The root node identifier of the UA address space, "SOLNENIA-Server", is written out as a bare string in several places: where the server and channel nodes are built on reload, where channel NodeIds are rebuilt for deletion, and where cached channel variables are dropped by key prefix. These copies must agree exactly. If one drifts, channel nodes are not found for deletion and stale variables survive a reload. The identifier should be defined once and used everywhere, and the NodeIds that clients see should stay exactly as they are today.

Today the reload path calls AddServerNodes("SOLNENIA-Server", "SOLNENIA-Server", true) and then AddChannelNodes("SOLNENIA-Server", true). The channel refresh builds each channel's NodeId as "SOLNENIA-Server.Channels.<name>" through string.Format and looks it up with FindInMemoryNode. It prunes m_DrvVariablesDict with StartsWith("SOLNENIA-Server.Channels"), then calls AddChannelNodes("SOLNENIA-Server", true) again. Deletion and pruning only work if these strings match the identifier that creates the server node. Another file spells the same literal in its channel delete loop and its own prefix filter. Its comment already warns that those entries stop being removed if the naming scheme changes. That file also sets nodeIdStringServer to the literal when it builds m_opcServerNodeID.

I'll use CServerConstants.ROOT_NODE_IDENTIFIER in every place where the string acts as a node identifier. That covers the second argument of AddServerNodes, both AddChannelNodes calls, the NodeId built for deletion, and the ".Channels" prefix, which becomes the constant plus ".Channels". I'll leave the first argument of AddServerNodes as "SOLNENIA-Server", because in that position it probably serves as a name rather than an identifier. I'll also fold the temporary nodeIdstring4Object into the NodeId constructor. The other files get the same treatment in their matching places.

The constant has to equal "SOLNENIA-Server" exactly, or every NodeId that clients have stored changes. I also need to keep the prefix built the same way, with no trailing dot, so that pruning matches the same keys as before. The m_DrvObjectDict filter still compares keys against the literal "SOLNENIA-Server". Whether that key is the same identifier still needs a look. So does the wording of nearby comments that quote the literal.

A test should reload a driver whose channels have changed. It should then check four things: the server node still has the NodeId "SOLNENIA-Server" in the instance namespace, each old channel node is found and deleted, no m_DrvVariablesDict key under the channels prefix survives except the ones the re-add produces, and the rebuilt channel NodeIds match their values from before the reload.